When placing additional framing elements (horizontal noggings, support studs, vertical studs), any error partway through a placement is silently swallowed. The command then reports Succeeded, even though the placement stopped partway and whatever was already written stays in the model. The frame-update loop does the same: an exception there also yields Succeeded. Users and calling code cannot tell a broken run from a good one. Failures should surface. A placement that throws should make the command report Cancelled, and an exception during frame updating should report Failed. The doc comments should describe the real behaviour.

Right now PlaceAdditionalElement wraps its whole run in a try with an empty catch at the bottom. Any exception, from picking through to the frame update, ends the run quietly. StartPlacingAdditionalElements calls it and unconditionally returns Succeeded. AddAdditionalElements does have a catch that returns Cancelled, but it can never fire for placement errors because nothing escapes. The frame-updating method further down has the same pattern. Its result can become Cancelled when UpdateFrame returns true, but an exception falls into an empty catch and whatever result held at that point is returned, likely Succeeded. The comments even document this swallowing as the intended behaviour.

The smallest fix that makes the existing outer handling meaningful is to rethrow from PlaceAdditionalElement's catch. The exception then travels through StartPlacingAdditionalElements, which still returns Succeeded only when the call returns normally, and reaches AddAdditionalElements, whose catch already maps it to Cancelled. I could delete the try/catch entirely, but keeping the catch with a rethrow is less intrusive and leaves a clear hook. I also considered making StartPlacingAdditionalElements catch and return Failed. The outer method already decides the result for exceptions, though, so adding a second decision point would just split the policy. In the frame-update method I set result to Failed inside its catch, because that method returns a Result directly rather than propagating.

One edge case is a user cancelling a pick or a dialog. If those paths return normally rather than throwing, they still give Succeeded, and the updated summary says so. If Revit's pick cancellation throws an OperationCanceledException inside the try, it will now come back as Cancelled instead of Succeeded. That is probably acceptable, but it still needs a look. Partial writes are not rolled back by this change. Whether a surrounding transaction handles that depends on the callers, which I should check. The doc comments on AddAdditionalElements, StartPlacingAdditionalElements, PlaceAdditionalElement and the in-loop comment about UpdateFrame all need rewording to match.

Tests should pin down three things. A forced exception inside placement should make AddAdditionalElements return Cancelled. A normal completion should still return Succeeded. An exception thrown during the frame-update loop should produce Failed, while an UpdateFrame returning true still yields Cancelled.